When the stored-backgrounds list is loaded or refreshed and nothing is stored, the combo box can pile up repeated "No backgrounds stored" entries. The border drawing for the holding panel and the preview also leaves GDI brushes undisposed. The dropdown should show a single placeholder, and these resources should be released.

In the branch that runs when no backgrounds are found, the code adds "No backgrounds stored" to cmbstored_backgrounds and selects it, but it never clears the existing items first. Each refresh with an empty store therefore adds another copy of the placeholder, and any entries left from an earlier load probably stay as well. Clearing Items just before the add fixes this, and it leaves SelectedItem working because the string still matches the single item. A test should refresh twice with nothing stored and expect exactly one item.

The two border-drawing routines, the one that draws around pnl_holding and pctPreview_Border, each create a SolidBrush b in Silver and a pen p. They dispose p but never b. The brush probably isn't even used for drawing, so I could delete it. I prefer to keep the change small and just call b.Dispose() next to p.Dispose(). Switching to using blocks would also work, but it would mean touching more lines.